The screenless client watcher prints what a user would see change, but it misses important parts. It does not report which interaction buttons of the room are currently within the player's reach. When the detail window opens, it shows the title and description but not which picture is displayed. The character-creation class choice also has no options listed, so its choices print empty. For someone checking the game without a screen, especially in the library entrance where several objects sit close together, these gaps hide what a player could click or see. The watcher should report all three.

Today the watcher's refresh prints the panels, the `log` label of the panel on top, the connection status, the detail window and the lobby state. It also prints the avatar's clothes, new chat lines and mails. The detail line only joins `cTitle`, `cDescr` and the button's text. The room's `UIButtonInteraction` components, which PlayerOwner finds under the room objects, never appear in the output. So a tester without a screen cannot tell whether walking near the fountain or the statue made its button available. The scene now places more objects near the entrance: a chest with a hidden open lid, a lantern and a statue. That makes the gap more obvious.

For the room, I want one "room" line listing every interaction button the player can click right now. I'll gather all `UIButtonInteraction` objects with `FindObjectsOfType`. Each one that is both `show` and `enabled` becomes " [text]", and I concatenate and trim the results. I could print only the one nearest button, but listing every clickable one is closer to what the screen shows and needs no distance logic in the watcher. The buttons decide their own visibility. Since `Show` probably prints only on change, an empty string is a valid state that marks leaving reach. The order of `FindObjectsOfType` is not guaranteed, so the line might reorder without a real change. I'll keep that in mind and check it.

For the details, I'll append " (image name)" when `d.content.image` is not null. The image should come from the `DetailStack`, but that stack currently has no textures. I'll give `currentStack.details` two 1×1 textures named "Fontaine" and "Statue", matching the room objects, so a real name can appear. I still need to check how `DetailStack` picks a texture for a clicked object. If it matches by name, these names must be exactly the object names.

The class radio button gets the four classes, Aventurier, Érudit, Reporter and Technophile, as `GUIContent` entries in `contentList`. The watcher already prints a panel's "(choices)", so they will show without further work. I should also update the header comment so it lists the room's buttons within reach among the things printed.

A test should do several things. It walks the player up to the entrance and expects the room line to list the fountain's and statue's buttons while they are within reach. It moves away and expects the line to empty. It opens the fountain's detail and expects "(image Fontaine)" before the close button text. It checks that the creation panel shows the four class choices. It also confirms that the hidden lid never contributes a button on its own.